Several identifiers in the game scripts are misspelled, and the mistakes make the code harder to read and search. The private timer in SpeedVariablesControl spells "finishing" as "Finiching". The static flag on movePlayer that lets the player burn shurikens spells "shurikens" as "Shuikens". The parameter of shurikenShooterScript's ChangeTimeBetweenShurikens spells "multiplier" as "multiplyer". These names should be spelled correctly everywhere they are used, and gameplay behaviour must stay exactly the same.

SpeedVariablesControl keeps a private float, timeBetweenFinichingBossAndBecomingACat. It is set to 2f in Start and passed as the delay to Invoke("invokeStartToBecomeCat", ...) after the boss is finished. The same class sets movePlayer.canBurnShuikens to true when the player becomes the lion, and invokeStartToBecomeCat sets it back to false. Both are misspellings. The private field is easy: I rename it at its declaration and at its two uses. The flag is a public static on movePlayer, so the rename has to reach every place that uses it. That means its declaration and reset in movePlayer, the collision check against "Respawn", startTransformingBackToCat, and the hit handling that sets animator State 3. It also means the tests that assert on the flag.

I'll also fix the misspelled multiplyer parameter in shurikenShooterScript.ChangeTimeBetweenShurikens. I'm leaving timeBewteenShurikens alone for now, because the tests reference it and renaming it would spread further than I want. Unity serializes public instance fields by name, but the flag is static, so no scene or prefab data should depend on it. The timer field is private and not serialized. I still need to search for string-based references, such as SendMessage or reflection, that might use the old names. The existing tests should keep passing once they use the new name: canBurnShurikens is true right after the lion transformation and false after waiting. That covers the behaviour.